Several project commands in this file, namely conditional attribute, variation setting, add file, add unique folder, add folder and create PCB, still use the old limit categories (Sheet and Component) to decide whether the role allows them. Other project commands, such as batch print, opening documents, copying sheets and project preferences, are being moved to the single "cannot save while under review" limit. These commands should be gated the same way, so a project under review blocks them consistently. The conditional attribute symbol list should also be deduplicated and sorted by each symbol's reference, matching the other symbol listings.

Each command here overrides `LimitState` to tell the role check which `ApplicationRole.LimitStateType` applies. `ConditionalAttributeCommand` and `VariationSettingCommand` return `Sheet`. `AddFileCommand`, `AddUniqueFolderCommand`, `AddFolderCommand` and `CreatePcbCommand` return `Component`. The same migration elsewhere moves `Export`, `Editing`, `ProjectEdit` and `Administrator` commands to `CannotSaveLimitUnderReview`, so these six commands are now the odd ones out. They would keep being allowed or blocked by a rule the rest of the project commands no longer follow. I could map each old category to some new equivalent, but every sibling command goes to the one value. That also fits what these commands do: all of them modify the project, so they belong behind the "cannot save while under review" limit. I will set all six overrides to `CannotSaveLimitUnderReview` and touch nothing else in them.

The second point is the symbol list in `ConditionalAttributeCommand`. It takes `GetNetLibraryCalculator(false).GetAllSymbols()` and groups the symbols on a key. The key joins `LibReference` with `LibraryInstanceID ?? InstanceID`, and the list is then ordered by `LibReference` using `ReferenceComparer.Instance`. The revision-mark command and the Excel BOM exporter are switching the same pattern to `Symbol.Reference`, so I will do the same here for both the group key and the sort key. This keeps the three listings in agreement about which symbols count as one and in what order they appear. The `.` separator stays as it is. The `OrderBy`-then-`Where(e => e != null)` order also stays, as does the existing comment about the null filter.

One edge case is the key itself. Symbols that share a reference and a library instance (or instance) ID still collapse to the first one. Symbols whose old `LibReference` matched but whose `Reference` differs will now appear separately, and that is the intended result. The null filter runs after `OrderBy`, so a null would reach the key selector before it is removed. That is only a concern if a group could yield nothing, and grouping never produces empty groups, so the ordering is fine. Someone should still check how `ReferenceComparer` handles null or empty references, because ordering by the new property could surface values the old one did not.

For tests, each of the six commands should report `CannotSaveLimitUnderReview`. The role check should block them on a project under review and allow them otherwise. For the symbol list, a fixture should include two symbols with the same reference and instance ID, which must collapse to one. It should also include references like R2 and R10, which must sort in `ReferenceComparer` order rather than plain string order.